Creating a new configuration from the main window doesn't work properly under Mono. Filling the memory layout grid can fail with a parse error. Some enable checkboxes don't unlock their settings groups. The calibration points button on the onboard analog input page does nothing. Picking a remote digital input's error state overwrites that input's inversion setting. Someone configuring a logger needs to open the window, enable an analog input, add calibration points, name a channel and save a file that contains all of it. The error state should be stored as its own shared setting.

I want to drive this window the way a user does: New configuration on the main window, edit some fields, save through the save dialog, then check the written file. Several handlers in the settings form get in the way. A few checkboxes, including CheckBox_MODBUS_RI_Enabled and CheckBox_Memory_Change_Config (and CheckBox_AI_Enabled and the fault-detection box elsewhere in the form), are wired to CheckStateChanged. Their bodies test Checked and, among other things, flip the enable state of a group box. Under Mono I probably can't count on CheckStateChanged when Checked is set, whether from code or a click. CheckedChanged is the event that matches what these bodies test, so I'll rewire each one to it. I'll keep the method names so nothing else has to change.

Update_Records_Memory_Totals loops over every grid row and Int32.Parses columns 1 and 2. Mono raises RowsAdded before it fills the new row, so Cells(1).Value is still Nothing at that point and the ToString call fails. I could stop listening to RowsAdded while loading and recompute afterwards. It is simpler to skip a row whose column 1 value is Nothing, because that row contributes nothing yet and is counted once it is filled. I'll update the summary comment to say that only rows holding values must hold integer text. A row that holds a value in column 1 but not column 2 would still throw. I'm accepting that, because the loader fills both cells.

The onboard analog input page has a Button1 with no Click handler, so clicking it does nothing. The existing handler just above it already shows Form_Cal_Points for remote inputs, and I'll follow that pattern for Onboard_Analog_Inputs at the selected ComboBox_Onboard_Analog_Input_Number index. The steps are: set the dialog's point count, ReDim its array to NOMBRE_MAX_PTS_CALIBRATION_ANA_RI - 1, and copy the existing points in when the count is above zero. Then set GroupBox1's title from Multilang_Message(65) plus the one-based input number and call ShowDialog. Only when Frm_Cal_Points_User_Response is 1 do I copy the count and points back and rewrite Label_Cal_Points as message 66 followed by "count/3". If the user cancels, the record stays untouched. The dialog is closed either way. I'm assuming Calibration_points on the record is already sized for the maximum count, which needs a look.

ComboBox_MODBUS_RDI_Error_State writes its SelectedIndex into the selected remote input's Digital_Settings.Invert_Input_State_flag. The inversion checkbox writes the same field, so whichever control changes last decides its value. The existing comment describes that clash instead of fixing it. The error state is really a single setting shared by all remote digital inputs, like the remote analog error value next to it. I'll store it in MODBUS_Remote_Digital_Input_Error_State, with no dependence on ComboBox_MODBUS_RI_Number, so the old SelectedIndex >= 0 guard goes away. I still need to confirm that this variable exists and that loading and saving read and write it. Otherwise the combo would be storing into something nothing reads.

Related wiring elsewhere in the form also needs attention. ComboBox6 and ComboBox5 on the relay page have handlers with no Handles clause. Their comment already talks about the load writing the same values back "when their change handlers are wired", so those handlers should get their Handles clauses too.

A test should open a fresh database and press New configuration on Form_Main, answering each modal dialog from a timer tick. First it should assert that Label38 shows "= 3072/3072", which shows the memory totals survive Mono's RowsAdded ordering. Then it enables the analog input by setting Checked, adds one calibration point (10 mapped to 10.5) through Button1, and asserts that Label_Cal_Points ends with "1/3". After enabling a channel and naming it "Freezer", it saves and asserts that the file starts with "DESCRIPTION: " and contains the enabled flags, the encoded channel name and the calibration point records.